The reload tests only check that the update program exits cleanly and leaves the right files behind. They never check whether it goes on to start the service tool after applying an update, or holds off when there is nothing to apply, and that is the behaviour users depend on. The code that copies a part's build output and starts it under Mono is also private to these tests, so other parts, such as the directory-rights tool, cannot be run the same way. The reload tests should check this start-up behaviour, and any test should be able to run a part as a user does.

Right now the reload tests have a private `App` property pointing at `Folder/app`, and a `RunReload` method. That method copies the build output of `001_K3ServiceReload` there, starts `mono` on `K3ServiceReload.exe` with `Temp` and `MONO_IOMAP=all` set, waits, and asserts a zero exit code. Nothing the program prints is captured. So both tests can only judge it by what it writes to disk: copied files, the removed staging folder, the `UpdateList.xml` contents and the log. Whether it launches the controller is invisible to them.

That gap is the main need. After a staged update is applied, the reload step should start the service tool. When there is no staging folder, it should only log and stop. The output probably carries a "K3ServiceToolControler started" line when the launch happens, so capturing stdout lets me assert it in the staged case and assert its absence in the no-staging case. The second need is reuse. The directory-rights part needs exactly the same copy-then-run-under-Mono sequence, and it also needs to read what the program printed ("系统设置完成"). Copying the process code into another test class would be the obvious shortcut the present code suggests, but I'd rather lift it into the shared base class as two helpers. `CopyBuildOutput(part)` copies a part's output into `Folder/part` and returns the path. `Run(program, params string[] environment)` starts Mono with redirected stdout, applies NAME=value settings, asserts exit code 0 and returns the output. Each part then lands in its own folder, so the fixed `App` property can go.

A few details in `Run` matter. I read stdout to the end before `WaitForExit`, so a chatty program cannot block on a full pipe. I quote the program path, because test folders may contain spaces. I split each setting at its first '=' so values that contain '=' survive. The child inherits this process's environment, and only the named settings are overridden. The old explicit `MONO_IOMAP=all` is no longer passed, so I still need to check that the reload program doesn't depend on it in these runs.

In the staged-update test, `RunReload` becomes a thin wrapper. It copies, runs with `Temp` pointed at `Folder/temp`, asserts the start-up line and returns the app path. The file and `UpdateList.xml` assertions then use that returned path instead of `App`.

The no-staging test also has a quiet weakness. It runs first and afterwards reads "before" from the original build directory, not from the copy. I'll take the snapshot from the copied `UpdateList.xml` before running, which states the intent directly. It then runs the program itself, so it can assert the start-up line is absent. It still asserts that the file is unchanged and that the monthly `updatereload` log mentions "reload:" and the staging folder name `_K3ServiceTool_y_x_m_`.

The tests should pin down both branches. With staged files, the files are copied, staging is removed, the date and version are written, and the controller start is reported. Without staging, `UpdateList.xml` stays byte-for-byte the same, the log mentions the missing folder, and nothing is started. A zero exit code is required in both, and `Run` now enforces that centrally.